Our tests check pieces of the app in isolation, such as how one value converter behaves inside a binding, but nothing checks what a person actually sees on the phone. I want tests that start the app the way the device does and drive it by taps and typing. A first start shows the welcome page. Signing in leads to the dashboard. A later start with the same data goes straight to the dashboard. The welcome page opens account creation and sign-in.

This test class has a test for FromNullableBoolToCustomValueConverter, configured the way IsIXMERIACardLinkedToCollapsed is: TrueValue "Collapsed", FalseValue "Visible", NullValue "Collapsed". It binds the converter to a TextBlock's Visibility through a small LinkState class with a nullable IsLinked, then checks all three states. That only restates one resource's settings. It says nothing about whether a page shows the right thing to a user. Since behaviour is going to be checked through whole screens, I'm dropping this test and keeping the error-template selector test, which is about the app's no-network handling. LinkState probably has no other users, so it goes too, though I still need to grep for it before deleting it.

The replacement runs the app's real start in a fresh load context each time, so no service locator, window or device state leaks between starts. The app talks to an in-process API replacement. The restart case is the subtle one. The second start has to reuse the first start's data folder to prove the sign-in persisted, and it must assert both that the dashboard is there and that the welcome page is not. Each line the device runs should fail loudly with the current screen attached, so a broken flow is easy to read.